The system configuration is never loaded or saved. The Fiber ID dialog opens with blank choices and its OK button does nothing, and the system configuration dialog's directory and batch-file combo boxes stay empty. The settings should live in a plain text file of key=value lines beside the program. The file is read at startup. OK on the Fiber ID dialog writes it back, and Cancel leaves it alone. Any value the file lacks gets a sensible default, and the directories default to folders beside the program. The configuration also needs to keep a short list of recent batch files.

Right now Main only creates the form named by its first argument and runs it. Module1 holds no system configuration at all. Sys_Cnfg describes the layout, with fiberID_DTime, three byte flags at offsets 4 to 6, a file handle at 20, and fixed 260-byte text buffers. Nothing here allocates or fills one, so Form_FiberID_Load and but_OK_Click are empty, and Frm_Init in the configuration form has nothing to show.

I'll give Module1 an unmanaged Sys block allocated with Marshal.AllocHGlobal, the same way ln_Tris is, and call read_sys_cnfg before Application.Run. I could store the struct by dumping its bytes, but I'm choosing a key=value text file instead. The struct carries a file handle that must not be persisted, and its size is about to change. A text file also stays readable and editable by hand. The path is Path.Combine(BaseDirectory, "SysConfig.txt"). It is a plain static field rather than readonly so tests can point it at a temp file.

To keep the reading and writing table-driven, I'm widening barcode4PASS, barcode4FAIL and discard_fail to ints at offsets 4, 8 and 12. That makes four consecutive ints, so sys_number can simply step from &Sys->fiberID_DTime by the key's index. This relies on callers passing only names from sys_numbers, because an unknown key would give index -1. Fixed buffers can't be indexed that way, so sys_text uses a switch over the names. I'm also adding RecentBatchSerial at offset 1928, five path lengths long, which raises the struct size to 3228. Its comment marks the fiber ID meaning, 1 for date and time and 0 for batch serial. Recent files are joined with '|'.

For edge cases, set_sys_text takes the buffer size per key, copies at most size−1 bytes in Encoding.Default, and terminates the string, so an over-long value truncates rather than overruns. Lines are split at the first '=', so a value like "/v=1" survives intact. A line with no '=' or with an empty key is skipped. The struct is reset to default before each read so nothing stale remains. A missing number becomes 0, and a non-number goes through GetIntVal, which should give 0; the test will confirm that. A missing directory becomes a folder beside the program named after the key without "Dir", and other missing text is empty. write_sys_cnfg writes every key in a fixed order, numbers first.

Other places need updating too. Form_FiberID_Load sets the radio buttons, check boxes and printer text from Sys. but_OK_Click stores them back as 0 or 1, writes the file, sets DialogResult.OK and closes, while Cancel writes nothing. Frm_Init in the configuration form splits each text on '|', skips empty entries, selects the first entry and focuses the given box. Because OK now closes the form itself, the test harness should close the shown form only if it isn't already disposed.

Tests should pin several things. Saved choices must show when the Fiber ID form opens, survive OK into the next opening, and be discarded on Cancel. The configuration form must show a configured directory, a defaulted directory, the new batch file, and the recent list split in order with the first one selected. A direct round trip should cover "yes" reading as 0, a value containing '=', the default directories and an empty printer, and a recent list containing a space that comes back unchanged after writing and reading again.